The banner shown outside of play never changes. It keeps showing the same ad for as long as the player stays on a menu. It should refresh to a new ad after about a minute on screen, so that idle menu time rotates ads the way gameplay transitions already do.

Right now a banner appears when the app launches and whenever play stops. The two banners take turns across those show events. Once a banner is up, though, its content stays fixed, so a player sitting on the main menu sees one ad forever. The test already reads a banner's text through Field on the screen dump, so I can pin refresh behaviour by waiting while banner1 is visible.

I want the visible banner to load its next ad in place on a timer, rather than hiding it and showing the other banner. Swapping banners would disturb the alternation the existing assertions rely on. The test should show that after launch and "wait 59" banner1 still reads "ad 1 ", and that one more second moves it to "ad 2 ". That fixes the interval at 60 seconds, with no early refresh. The timer probably has to stop during play and restart when a banner is shown again. The rest of the test should check that this does not break the turn-taking.